Several problems show up when reading clock records from devices. When a clock record image has a bad packet and is retried, the saved image ends up holding the bytes of every attempt one after another, so the image is corrupt. A bad checksum on the final try is probably not reported as a failure. After the system tick counter wraps, the date/time re-read timing is miscalculated. Clocks without image capture are still asked for an image. Valid replies are also mangled when just one prefix byte happens to match. Each of these should behave correctly.

In the image read loop, every retry sends the command again and writes each packet's payload into `data`, even when `IsValidImagePacket` fails. Nothing rewinds the stream between tries, so after a bad packet the next attempt appends a full second copy. I will record the stream length before the loop and truncate back to it at the start of each try. Truncating instead of building a fresh stream keeps whatever the caller put in `data` before the image. The loop also breaks only when neither `errorInRead` nor `badPacket` is set. Afterwards, only `errorInRead` carries the failure forward. So if every try ends with a bad checksum but no read error, the code after the loop probably treats the image as good. Folding `badPacket` into `errorInRead` before the break test fixes that. I still need to check how `errorInRead` is used after the loop to confirm.

The wrap branch in the tick check runs when `tik < _lastReadDateTimeTickCount`. It computes `int.MaxValue - _lastReadDateTimeTickCount + tik`. After a wrap `tik` is negative, so this leaves out the whole span from `int.MinValue` up to zero, plus the one step across the wrap. The result is far too small or even negative. It is also done in `int`, so a negative stored tick can overflow. The real elapsed time is `(MaxValue - last) + (tik - MinValue) + 1`, worked out in `long`. The equal-tick case never reaches this branch, so `mustRead` still stays false there. A test should cover last tick near `int.MaxValue` with the new tick just past the wrap. It should also cover a negative stored tick, and a gap exactly at `MustReadDateTimeTickCount` to pin down the `>=` boundary.

Where the record is filled in, capability is checked when it is unknown. The block that allocates `ImageData` and fetches the image then runs regardless of the result. I will guard it with `_clockHasCaptureImageCapability`. For clocks without the capability, `ImageData` is then probably left unset. Consumers that assume it is non-null need a look.

Prefix stripping drops the leading 3 bytes for ST_SHINE and 2 bytes for other non-R2 models. It does this when any one marker byte matches (88, 89, 90). A reply whose payload merely starts with 88 loses real data. All markers must match, so the `||` becomes `&&`. The comment above should state that instead of describing the loose match. Tests should include a reply with a full prefix, one with a single coincidental marker byte, and a retry case checking that the stored image equals exactly one clean pass.